The wrong-way sign works only while the score falls. After the car passes a checkpoint and starts a new lap, reversing does not reliably bring the sign back. The sign should appear after about four seconds of moving away from the next checkpoint, and it should do so in every lap.

Today CarControl sets `wrong` by comparing `positionCounter` with `oldDistance`, then stores `positionCounter` as the new `oldDistance`. Heading the wrong way is therefore judged by whether the position score drops between frames. That score probably moves in steps or resets as checkpoints and laps are passed, so it does not track driving backwards within a lap. The sign then misbehaves after the first checkpoint. The `distance` value, probably the distance to the next checkpoint, is a direct measure. If it grows, the car is moving away from its target. So I will compare `distance` against `oldDistance` and store `distance` each frame. I am keeping the existing delay logic that turns on `wrongWay`.

The test gets the new name and an extended scenario. After the sign first appears, the car passes "PlayerColl" 0 and drives forward, and the sign must go off. Driving backward for 180 frames must not show it yet, while 40 more frames must. This checks that the delay starts again in the new lap.